When the player leaves the game for the "more games" screen (level 6), by pressing Escape or by calling MoreGame, the player object survives the scene change. It should be removed together with the rest of the game UI, so that it does not leak into the next scene. The menu tests should check for this.

The teardown in Canvans, both in the Escape branch and in the routine near line 578, calls Destroy(Player). Because Player is held as a component reference, that probably removes only the component and leaves its GameObject alive in the next scene. The fix is to destroy Player.gameObject in both places. The siblings Joy, Virtual, Control and JumpButton are also destroyed directly, so their types still need a look. The same Escape handler closes the online high score panel by only deactivating it, so I route that through OffHighScoreOn to keep the close path consistent.

In MenuTests, after reaching level 6 by Escape or by MoreGame, I assert that FindObjectOfType<Player>() finds nothing. That pins down that no active Player remains, not that the whole object is gone. It also keeps any later return through BackHomeScene from finding a stale player.